Event identifiers are scattered across several unrelated enums and constant classes. BroadcastID, EBROADCASTTYPE, EBROADCAST, EMESSAGE, BroadcastType and EEventType are each used in different places, sometimes for the same logical event. The cake and ice-cream tidy steps, for example, fire and listen for the "complete current part" and stage messages under different identifiers, and the cake tidy step filters goods by an obscurely named shelf type. The project should move to one consistent naming scheme for game and UI broadcast events. That makes listeners and broadcasters easy to match and stops the two tidy flows from drifting apart.

Today the cake tidy step manager subscribes to BroadcastID.ID_COMPLETECAKEPAR in BeginStep and unsubscribes in QuitStep. When the first part is chosen and no goods are selected yet, it broadcasts BroadcastID.ID_CAKEPARSTART. After completing a part it broadcasts BroadcastID.ID_CAKESTAGE with _stage. The ice step does the same things through EBROADCASTTYPE values. So the same UI panel probably has to listen on two different IDs, or the two steps are quietly wired to different handlers. The goods list is built from GoodsDataList entries whose ShelvesType equals ESHELVESTYPE.QLDG. That name is unclear, and it is being renamed to Cake in the shelf enum.

I'm switching this file to the consolidated enums. Game-logic events come from EBROADCASTEVENT_GAME and UI-directed events from EBROADCASTEVENT_UI, cast to ushort the same way the other managers now do. The listener becomes EBROADCASTEVENT_GAME.CompleteCakeOrIceCurPart, shared with the ice step. The first-selection broadcast becomes UICakeIceTidy_ShowCompleteBtn, and the stage broadcast becomes UICakeIceTidy_ShowNextGoodsList, still passing _stage. I'm not adding per-step aliases, because one name per event is the point of the cleanup. The filter compares against ESHELVESTYPE.Cake. That only works if Cake keeps QLDG's underlying integer value, since it is compared with the int ShelvesType read from XML. I need to check that in the enum definition.

AddListener and RemoveListener must keep using the identical key, or the handler leaks across steps. Every UI that listened on ID_CAKEPARSTART, ID_CAKESTAGE, or the old ID_COMPLETECAKEPAR sender also needs updating, and so do any leftover uses of the old enums before they are deleted. A test should enter and quit the cake step and confirm the cake goods list is still non-empty. It should confirm that firing CompleteCakeOrIceCurPart reaches CompleteCurrentPart during the step and not after QuitStep. It should also confirm that the UI receives the show-complete-button and next-goods-list events with the right stage.